Blocking preloads of asset bundles hang forever when any bundle download fails. The loader should treat a failed id as finished, log the error, and move on, so that one bad bundle cannot stall loading. A retried download must not be counted twice.

Right now PreloadAssetBundles resets the static loadingCounter and, for each id, runs GetAssetBundleCoroutine with a callback that increments the counter only when err is null. On error it just logs a warning. In blocking mode the wait loop probably compares the counter against the number of ids, so a single failure leaves it short and the wait never ends. The comment above the loop even says any error keeps the loop waiting.

I want every id to count exactly once, whether it answers with a bundle or an error. Simply counting on error too isn't enough, because the callback may fire more than once for an id if a download is retried, and a later answer would push the counter past the real number of ids. So I keep a per-iteration local flag, captured by the delegate, that lets only the first answer increment. The warning still logs on every error. The overlapping-preload problem with the static counter remains, and I leave it as it is. A test should check that a blocking preload with one failing id completes. It should also check that an id whose callback fires twice adds only one to the counter.